Designer files across the ima forms refer to the pComponents edit type inconsistently. Some write global::pComponents.TEditType and some write pComponents.TEditType, and several carry unused using directives. This is noise for anyone reading or diffing these files. The goal is to reference TEditType by its plain name throughout and drop the dead usings, with no change in behaviour.

The dlgQualification designer code sets cSigla.pType and cPointName.pType to global::pComponents.TEditType.etText. That fully qualified form is typical of generated code. Elsewhere the same assignment is written pComponents.TEditType.etText. Both resolve to the same enum value, so the qualification adds nothing except clutter. I want every form to use the short TEditType.etText or TEditType.etFloat. The other option would be to standardise on the global:: form, which guards against a local name shadowing pComponents, but nothing here seems to need that.

The short name only compiles if pComponents is in scope. For dlgQualification I still need to confirm that the file has a using pComponents, or that its namespace makes TEditType visible. I also need to check that no other TEditType is in scope to make the name ambiguous. In the sibling files I am removing usings that look unused, such as OsUtils, ApplicationUtils, IMASystemSetting and the Repository alias. Each removal needs a build to confirm nothing relied on it. A clean compile, with the forms still opening and behaving as before, is the test.